The Main() method of this random map script carries noise that makes it harder to read and review than it needs to be. Some casts repeat a type the value already has. Some counts are wrapped in parentheses for no reason or multiplied by one. Some offsets add zero. A few locals are declared with a placeholder -1 and assigned only a couple of lines later. I'd like this tidied so the placement logic reads plainly. The generated map must not change in any way: the same objects, the same counts, the same constraints and the same random draws.

Main() builds the map in a long series of blocks that each set up an ObjectDef or area, attach constraints, and place it. Several of these blocks carry leftover clutter. The vsCliffEdge BoxConstraint adds 0f to neatStuffBoundary and to zNeatEdgeBoundary. The hills block casts hillConstraint, avoidWater and avoidQuestTargets to Constraint, and classHill to Class, before passing them in. The predator and berry bush sections declare densitynum and starternum as -1 and then overwrite them a few lines down. Several PlaceAtLoc calls pass counts such as (2) * triggerMult, (10) * triggerMult, or (25) * 1.

None of this changes behaviour. It only makes the reader wonder whether something subtle is going on. Adding 0f to a float does nothing. The casts in the hills block are to the types the other placement code in this file already passes without casting: avoidWater and avoidQuestTargets go straight into AddConstraint elsewhere. Multiplying by 1 and parenthesising an integer literal are pure noise.

I'll remove these in place rather than restructure anything. Declaring densitynum and starternum where they are first assigned is the natural fix. Nothing reads the -1 value, because the lines between the declaration and the assignment only construct the ObjectDef. So merging the two is equivalent.

One thing I care about is the order of RandomMap.RandInt calls, because the random sequence drives every later placement. Folding the declaration into the RandInt line keeps the call exactly where it was relative to the ObjectDef construction and AddItem. So the stream of draws is unchanged.

I'm deliberately leaving alone the (Constraint)new ... and (ObjectDef)new ... casts that appear throughout the file. They are just as redundant, but they are everywhere. Stripping them all would make this a much larger, noisier change, with more risk of touching something by mistake. Keeping this pass to the obviously local bits keeps review easy.

I'm also not touching starternum's apparent disuse. It is computed as 3 * triggerMult, but the AddItem call below uses a literal 4. Whether starternum feeds a PlaceAtLoc further down still needs a look, and changing how berry bushes are counted would alter the map, which is out of scope.

For verification, the check that matters is that map output is identical. With a fixed seed and the default size, the placed object list should match before and after: the positions, the counts (for example 2*triggerMult predator groups and 10*triggerMult fish groups), and the edge box bounds. If there is any harness that dumps generated placements for a seed, a before-and-after diff of that dump is the right regression test. Beyond that, the file only needs to compile without warnings about unused assignments.